After the player presses Q, a lion that is some distance away does not visibly chase the player. It should switch to its run animation, head toward the player, and cause no damage until it actually gets close. This makes the hunt feel alive and the threat readable.

Today the test presses Q, puts the Lion right next to the player at 98 0 101, and after 0.3 seconds expects DamagedGui on, GunModel off and GameOverGui off. Nothing checks what the lion does when it is farther away, so a lion that stands still or never aims at the player would still pass. The Enemy2 behaviour probably needs to set targetPosition toward the player and play the "run" clip on its Animation whenever it is out of attack range. That logic lives in other files that I still need to look at.

I will extend the test in steps rather than replace the close-range check. First I move the Lion to 98 0 110 and wait 0.2 seconds. Then I assert three things: the clip is "run", targetPosition equals Vector3(98, 0, 100), and DamagedGui is still off, so distance alone causes no damage. After that I move it to 98 0 101 and keep the existing damage and game-over assertions, including the later wait 2.1 and the timeScale of zero.